This settings file imports several namespaces it no longer uses: curve markers, solution concentration, parameter events and the settings extensions. Trim the imports to what the file actually needs, so it stops depending on those areas and stays clean while nearby code is reorganised.

The file sits in the KineticsAffinityBusiness.Settings namespace. Besides System.Diagnostics.CodeAnalysis, it imports CurveLogic and KineticsAffinityBusiness.Parameters. It also imports CurveMarkers, SolutionConcentration, Parameters.Event and Settings.Extensions. I believe none of those last four is used in the body any more. Related code is being reworked. For example, the ExpectedRmax factory now builds its FlowChannelKey and cycle-number list inline instead of calling extension methods. Stale imports like these tend to hide which dependencies are real, and they would break the build if one of those namespaces moved or disappeared.

I only drop the directives and leave the code alone. Extension methods are the risky part, because removing the Settings.Extensions import stops any extension still called here from resolving, and the build fails. So I need to check that nothing in the file resolves through it. A compile is the real test. No new unit test is needed, and the existing kinetics/affinity tests should still pass.